Sound effect and BGM calls throughout the UI pass bare numbers like 18 and 19 to SoundManager, so nobody can tell which sound plays without checking the sound list. Make each call say which sound it means, and keep exactly the same sounds playing.

ShopManageController calls SoundManager.Instance.PlaySE(18) when it shows the shop top contents and PlaySE(19) on the close path. Other controllers and close/back button views use the same numbers, along with 14, 15, 16, and PlayBGM(0). The meaning is only known by convention: 18 is probably the window-in sound, 19 window-out, 14 and 15 the common NG and OK sounds, 16 stage-next, and BGM 0 the main menu track. I want to put these behind named constants on Define, for example SE_IDX_WINDOW_IN and SE_IDX_WINDOW_OUT. I prefer that to an enum because PlaySE and PlayBGM already take ints and every call site can be switched without touching SoundManager.

Each constant has to keep its current numeric value exactly, or a sound silently changes. Every file that calls with a literal needs the same replacement, and a search for any leftover bare literals is still worth doing. A test should check that each Define constant equals its old index, for example SE_IDX_WINDOW_IN being 18 and SE_IDX_WINDOW_OUT being 19.